On a device whose culture writes numbers with a decimal comma, such as de-DE, the radar image comes out for the wrong place. The position read from the weather page's radar address uses a '.', but it is parsed with the current culture. There is a second problem. When a download succeeds but brings no image, the caller gets back the previous frame, which it has already disposed of. It should get no image instead. The culture-dependent position and the stale frame both make the radar feature unreliable outside en-US and on empty results.

The `_lat` and `_lng` properties read "my" and "mx" from `_radarUrlParams` with `double.Parse` and `NumberStyles.Any`, and give no format provider, so the current culture decides. The radar address always writes the value with a '.'. Under de-DE the '.' is the group separator, and `NumberStyles.Any` allows thousands, so "39.0997" most likely parses to a very different number rather than throwing. The catch that returns 0 never fires, and the position is silently wrong. Passing `NumberFormatInfo.InvariantInfo` ties the parse to the address's format whatever the device culture is. I'm keeping `NumberStyles.Any` so signs and surrounding whitespace still parse as before.

The frame handling has two faults. `ida_WRCImageReceived` unsubscribes `ida_WRImageReceived` from `WRImageReceived`, not itself from `WRCImageReceived`. That looks like a copy slip, and it leaves the WRC handler attached to the downloader. I'm correcting it to remove its own handler. Also, `_imgMap` is cleared only in the error or cancel branch of that handler. A successful result whose `ImgBase` is null leaves the previous frame in place. That frame has already gone to the caller, who has probably disposed of it, and it is handed out again through `OnImageCreated`.

Rather than adding another else branch for the missing-image case, I'm clearing `_imgMap` at the top of both handlers, right after unsubscribing. Then every result starts from "no image", and only a real `ImgBase` fills it in, so the old else branch becomes redundant. `CreateFinalImage` then needs to skip its success path when `_imgMap` is null. That path probably works on the image and adopts the service's start time from `_loopInt`, and neither makes sense without a frame. `ida` is still cleared there first, and the event still fires, now carrying a null `Img` with no message. I'm updating the comment before `OnImageCreated` so callers know a null image can also mean that nothing came, not only an error or cancel.

Edge cases: a null or blank "my" or "mx" still falls into the catch and gives 0. Values with a leading minus, like the longitude, still parse. In a result with no image, `_loop` and `_loopInt` keep whatever they held before, since only the branch with an image sets them. Callers of `ImageCreated` need a look to make sure they handle a null `Img` when the message is empty.

The test should switch the thread culture to de-DE and restore it afterwards. It should fetch the Kansas City image through the page's address and again with the explicit coordinates 39.0997 and -94.5786, and check that the two images match apart from a small pixel difference for the time label. The unknown-place case should still throw a `WebException`.